The data logger form has accumulated clutter that makes it hard to read and maintain. Several names are misspelled ("Avarage", "Abot…Connnection", "Avaible", "stUnit"). The connect button's click handler is named as if it handled disconnecting. Some values go through needless conversions. The average pressure is rounded through runtime late binding instead of an ordinary typed call. The report logo fallback is a hard-coded file name rather than the application's shared default. Please tidy this up without changing what the form does, apart from using the shared logo default, so future changes are less error-prone.

The form works, but it reads badly. `GetMeasurementsAvarage`, `AbotConnnection`, `bolPortsAvaible`, `bolMeasurementsAvaible` and the parameter `stUnit` in `AddMeasurement` are all misspellings. I'll correct each one at every call site in this file. `AbotConnnection` is called from the button handler and from the device message handler. `GetMeasurementsAvarage` is called from the timer tick and from the load path. These are private members and locals, so nothing outside the file should depend on them. In the interval validation handler, `tmpVal1` becomes `intInterval` so the local matches the naming used elsewhere.

The button handler `btnDisconnect_Click` is hooked to `btnConnect.Click` in the designer section. Its body either connects or calls the abort path depending on state, so it really is the connect button's toggle. I'm renaming it `btnConnect_Click`. The `+= new EventHandler(...)` line in `InitializeComponent` has to change in the same step, otherwise the build breaks. That wiring is the one thing a reviewer should check: the button must still raise exactly this handler, and only once.

Several conversions do nothing useful. `Conversions.ToString(10)` for the default interval becomes the literal "10". `Convert.ToDateTime(dteEnd)` in `SetMeasurementDuration` converts a `DateTime` to itself. `Conversions.ToBoolean` wraps an expression that is already `bool` in the reconnect-timer check. The two assignments to `gl_ReferenceDevice.Temperature` pass through `Convert.ToDecimal`, but `TempUnitItem.CalcTemp` and `IntervalData.Temperature.Value` probably already yield decimals. If the compiler accepts the direct assignment, the conversion was redundant. If it doesn't, the types need a look before I drop the wrapper.

The riskiest spot is the average in the interval-data path. Today it calls `NewLateBinding.LateGet` on `typeof(Math)` with "Round" and the raw object from `DataTable.Compute("AVG(Pressure)", "")`, so the overload is resolved at runtime against whatever boxed type `Compute` returns. I'd rather write `Math.Round(Convert.ToDecimal(...), 2)`. That is checked at compile time and pins the result to decimal, which matches how the other averages in this form are handled. One edge case matters. If the table has no rows, `Compute` returns `DBNull`, and `Convert.ToDecimal` will throw. In this method rows have just been added and `DataList[0]` is read right afterwards, so an empty table probably doesn't occur there. It's still worth keeping in mind, and the surrounding code has its own exception handling. If `Pressure` is a double column, the conversion to decimal may differ from the old result in the last digit before rounding. Rounding to two places should hide that.

The report printing call hard-codes "ReportLogo.gif" as the fallback when no logo setting is stored. I'll use `mGlobal.gl_DefaultReportLogoFileName` instead, so the default lives in one place. It needs a quick check that it carries the intended default value. If it differs from "ReportLogo.gif", this is the one behavioural change, and it is intentional.

For verification, I'd pin down a few things. The interval validation should still reject non-numeric text and normalise valid input. A fresh form should show "10" as the interval. After a batch of interval data, the average box should show the pressure average rounded to two places. The duration text should keep its "Nd HH:MM:SS" shape. The connect button should still toggle between connecting and aborting, and afterwards the comm state should be reset to not connected. A printed report without a configured logo should pick up the shared default file name.